The generated logic classes are full of casts that do nothing: string fields set to (string) string.Empty, a public tag field copied through a (System.String) cast, and in sibling classes booleans and ints written as (bool)true or (int)0. They make the code noisy to read and diff and bury what each field holds. I want these redundant casts gone from the look-at-target-or-tag class and its siblings. Behaviour must stay exactly the same: same defaults, same values passed to the nodes, same look-at and tag lookup flow.

In this class, TagIfTargetNull, logic_uScriptAct_LookAt_Focus_0 and logic_uScriptAct_GetGameObjectsByTag_Tag_2 all start as (string) string.Empty. Relay_In_2 copies TagIfTargetNull into the tag field through a (System.String) cast before it calls GetGameObjectsByTag.In. Each cast turns a string into a string, so it adds nothing. The compiler drops it, and it only adds clutter for anyone reading the field list.

I remove each cast and keep the rest of the line. One case needs care: logic_uScriptAct_LookAt_Focus_0 is typed System.Object. Assigning string.Empty to it without the cast is still an implicit reference conversion, and the stored value is the same empty string, so LookAt gets the same Focus as before. The public TagIfTargetNull keeps its type and default, so anything set on it stays valid. The doc comment says its value goes to the tag lookup unchanged, and after the cleanup the copy in Relay_In_2 shows that directly. I leave the overwrite-Target comment and its logic alone, since this cleanup is not about behaviour.

The sibling particle-collision class needs the same treatment, and one line there is not just a cast. (float)0.1 becomes the literal 0.1f. Casting the double 0.1 to float and writing 0.1f should give the same single-precision value. Still, I check the result rather than assume it, because this is where a "pure cleanup" could quietly change a number. (bool)new System.Boolean() becomes new System.Boolean(), which is still false. Other generated logic classes probably carry the same pattern and still need a look. If the generator emits these casts, cleaning the output by hand will not last, and that is worth checking too.

The tests should pin down that nothing moves. With Target null at start, the tag lookup must still receive exactly TagIfTargetNull, including the empty-string default. The LookAt call must still receive an empty-string Focus. In the sibling class, the delay duration must still equal 0.1f and the boolean and int defaults must match their old values. A clean compile with no new warnings is the other check.